In the achievements dialog, quest rows and achievement rows sometimes appear twice after reopening a tab. It happens when the other list came back empty in between, for example no achievements listed and then quests reloaded. Each list should always be rebuilt cleanly, with no duplicated rows, no matter what the other list last returned. The daily-login popup has the same achievement and quest tabs and needs the same behaviour.

Both builders in AchievementDialog decide whether to clear old rows by checking listAchieve. When they do clear, they reset the RectTransform size to 1151×126 and destroy the children of contentAchi or contentQuest. But listAchieve holds only the cells built by the latest list reply, and both replies share that one field. Suppose the achievement reply comes back empty. It leaves listAchieve empty, and the next quest reply then skips the cleanup, stacking new quest rows on the old ones. The mirror case doubles achievement rows. I could give each list its own array, but the real question is whether the content already has children. So each builder should check its own content transform with Cast<Transform>().Any(). I'll make sure System.Linq is imported. Destroy is deferred to the end of the frame, so a child already marked for removal still counts. Destroying it again should be harmless.

popup_dailylogin has the same shared check in its two builders, so it gets the same fix. I'll update the doc comment on listAchieve so it no longer says both builders rely on it. A test should open quests, force an empty achievement reply, reopen quests, and assert the row count is unchanged. It should also check that a claim in the daily popup refreshes the achievement rows without doubling them.